The MigrateIndexes installer action, which copies indexes from the legacy Elasticsearch 2 service into version 8, no longer builds. It still refers to migration options and version values that are not defined any more, so it has been commented out of the list of serializable installer actions. Installer definitions therefore cannot use the index migration step. Upgrades need it back: it should compile against the current Elasticsearch utility and migration option definitions and be registered again. The choice between deleting each old index once it is copied and keeping the old indexes must behave as before.

Today the migration action turns on remote reindexing and points version 8 at its own data path. It starts the elasticsearchv8 service, connects locally and creates the index templates. Then it reindexes each legacy index, retrying with batch sizes of 10 and then 1 when it hits ContentTooLongException. When the migration option is MigrationOption.None, it deletes each legacy index straight after copying it, and a failed delete stops the migration. At the end it calls UninstallElasticsearchVersion2, passing whether the option equals MigrationOption.Everything plus keepOldSnapshots. It then resets the version 8 settings, reconnects with no arguments and creates the templates again.

The build problem comes from names that are gone. The note on the commented-out XmlInclude says MigrationOption has no None or Everything. The same file also uses ElasticsearchUtil.Version.Eight and calls ConnectElasticsearch with a named argument useRemote, and with no argument at all. I expect those have drifted too, so I want to check the current signatures in ElasticsearchUtil before I touch the calls. The version value I will pass is Version.New. ConnectElasticsearch probably takes a positional bool now and has no usable default, so each call has to state the bool explicitly.

I am renaming against the current API, not adding back the old enum members or overloads. Aliases named None and Everything would hide what each option means. The current names say it directly. None was the option that deleted indexes as they migrated, so it maps to DeleteIndexesAsMigrated. Everything was the option that kept the old data, and its value went into UninstallElasticsearchVersion2, so it maps to KeepOldIndexes. I need to get this mapping right, because swapping it would either delete legacy data the user wanted kept or leave indexes behind that were meant to go. I also want to confirm that the first parameter of UninstallElasticsearchVersion2 still means "keep the old indexes".

The connect calls need care as well. During migration the connection stays local, so that call passes false. The final reconnect, after ReconfigureElasticsearchVersion8ToDefaultSettings, passes true. My understanding is that true selects the default local binding port rather than the port used during migration, and I will rewrite the comment to say that. I still need to check what the bool means in ConnectElasticsearch. If I have the polarity backwards, the template creation that follows would talk to the wrong endpoint.

Some edge cases stay as they are. The ContentTooLongException fallback from full batch to 10 to 1 is unchanged. Under the delete-as-migrated option, a failed delete still halts the run. Under the keep option nothing is deleted per index. Once the action compiles, I will uncomment the XmlInclude for Elasticsearch.MigrateIndexes so that installer definitions can serialize and deserialize it again. Other call sites that still use the old enum names probably need the same renaming, and I should search for them.

A test should check that serializing an installer action list that contains MigrateIndexes round-trips. It should also pin the option semantics: with DeleteIndexesAsMigrated, DeleteIndex is called for each index after reindexing, and with KeepOldIndexes, UninstallElasticsearchVersion2 gets true as its keep argument and no index is deleted. Finally, it should check which connection flag is used during and after migration.